Several factory and serialization helpers in LogMessageModel and the scanner services build a value in a temporary local and then return it on the next line. This adds noise and trips style analyzers. The code should return values directly, with no change in behaviour.

In LogMessageModel, both LogAppStart and LogReadSerialnumber build a new LogMessageModel with an object initializer. Each stores it in a local named model and then only returns it. Nothing touches the object between construction and return, so the local adds nothing. I'll return the initializer expression directly. The property values stay as they are: DateCreated, EventName, the message text, Success, and AppVersion for app start.

The same pattern shows up in the barcode, serial-number and version services around JsonSerializer.Serialize and the VersionNumberModel construction, so I'm cleaning those up together. In ReadSerialNumber I'm also dropping the `?? []` after File.ReadAllLines, since that method doesn't return null. This is purely a refactor. Existing tests that check EventName, Message, Success and the serialized JSON output should pass unchanged, and that is what to pin down.